Several test scenarios patch the same loaded prefabs and animator controllers before they run. They give the map its lockable Esport and Jobs buildings, give the XP bar and the level-up panel their animator states, give the shop blocks their shop types and cards, and give the esport tabs their tournament ids, unlocked. Each scenario does this its own way and in a different place, and some of it is done twice. A scenario that skips it, or runs in a different order, sees a prefab that is incomplete or already modified. The prefabs should come fully prepared from the host that builds the scenes, so scenarios only play the game.

Right now XpAndLevelUp calls AddBuildingsToMapPrefab before it opens the map, and AddLevelUpControllers right after. The first adds a BuildingHandler to the CityMapPanel prefab and fills its mapBuildings with Esport and Jobs entries. Each entry can be locked and has its own LockBuilding child. The second gives the XP bar's animator an Idle/LevelUp controller. A nested LevelUpClipEvent behaviour on the LevelUp state calls UpdateLevelUpText. It also gives the LevelUpPanel's animator states LU_idle_hide and LU_idle_show, driven by isShown. Other scenarios do the same kind of thing for themselves. One PreparePrefabs sets up the level-up animator. Another sets the esport tab ids. OpenShop and OpenEsports patch the shop and esport prefabs inline.

The problem is that the prefab setup lives in the scenarios. The level-up controller is built in two places, and the two differ. This file's version chains hide→show and show→hide. The other version uses transitions from any state. Whatever ran last wins on a shared prefab, and adding a BuildingHandler twice would leave two components and duplicate lock objects. A fragment of the game's own prefab content should be set up once, where the scene and prefabs are built.

The host already registers scenes and has BuildPrefabs, so I'll add a BuildPanelPrefabs pass beside it. That pass covers the shop blocks, the esport tabs, the LevelUpPanel animator and the map's lockable buildings. I'll use the any-state form for the level-up transitions. The XP bar is different: it is a child of PlayerRewardsPanel under the boot root, not a Resources prefab. Its controller belongs in BuildBoot after FillPlaceholders has created its animator. I'll reach it through the panel's playerExperienceView field, not through the static PlayerRewardsPanel.PlayerExperience, which probably isn't set yet at build time. LevelUpClipEvent then has to live in the host. It still calls UpdateLevelUpText on PlayerRewardsPanel.PlayerExperience when the state is entered, which is fine once the game is running. I still need to check that the host file has the usings it needs (LevelUp was added) and that Carry does what the old inline AddComponent plus FillPlaceholders did for the shop card.

In this file, XpAndLevelUp just goes to the map and uses the map, the XP bar and the level-up panel as the host built them. The three helpers and the nested class go away. The helpers in the other test files go too: both PreparePrefabs methods and the inline patching in OpenShop and OpenEsports. That leaves OpenShop and OpenEsports as plain navigation.

What the tests should still check: at level 1 the Jobs building is locked. The 120 XP daily reward takes the player to level 2 and runs the LevelUp clip's event, so the level text updates. The level-up panel settles in LU_idle_show, then in LU_idle_hide after it closes. Jobs is unlocked afterwards. The shop and esport scenarios should pass unchanged with no setup of their own, which shows the host now provides what they used to patch in.